Loading a profile from a file, or resetting the current profile to its saved state, immediately overwrites the on-disk work file. Those actions should only update the in-memory work table and the GUI. The work file should change only when a save path runs, so users can back out without losing their previous work file.

Right now both the profile-file open handler and resetProfileToolStripMenuItem_Click follow the same steps. They call readProfile2Table into profileWork[currentProfileId], push the values to the GUI with tableOptionValues2Gui, and then call saveProfile(ProfileType.WORK) right away before livePreviewProfileChanged. That last write is the problem: loading or resetting replaces the previous work file on disk as a side effect. I'm taking the saveProfile(ProfileType.WORK) call out of both handlers. The table and GUI still refresh, and the live preview still fires. I'm also updating the reset summary comment so it says the work file is rewritten only by a later save.

Dropping the call in these two spots is simpler than adding a flag or a confirmation step. The real question is whether every exit or save path persists the work table. I still need to check that those paths write it, or the load or reset could be lost entirely. A test should confirm that loading or resetting leaves the work file's contents unchanged, while the GUI shows the loaded or saved values.